Three playback problems need fixing and guarding with tests. After the user leaves the video player, the phone never locks its screen again, because idle detection stays disabled. If the app is killed in the middle of saving the watched history, the half-written file stops the app from starting. The smooth-streaming track choice should keep the largest group of video tracks that share one resolution. A lone track of another size should be dropped, not merged with the tracks after it. All three affect battery, startup and picture quality, so each needs a test that pins it down.

The playback tests already cover leaving the player. They press back, expect the main page, and check that the media element is Stopped and that the watched-history entry records the seconds played. Nothing checks the phone's idle state. In the page's OnNavigatedFrom, UserIdleDetectionMode is set to Disabled on the way out, so leaving the player keeps the screen awake for the rest of the session. The page should set it to Enabled there. The existing back-navigation test should also assert that PhoneApplicationService.Current.UserIdleDetectionMode is IdleDetectionMode.Enabled once the main page shows. That needs the Microsoft.Phone.Shell namespace in the test file.

The history test simulates a new start by clearing the static historyContent field through reflection and then constructing a WatchedProductionHistory. I want to run that reset a second time, so I hoist the reflection call into a local Action and use it in both places. For the new case, I write a truncated XML document, an unclosed element partway through a name, to WatchedProductionHistory.xml in isolated storage. Then I reset and open a fresh AppHost, and expect the history Count to be 0. Today XDocument.Load throws XmlException on that file and startup fails. The loader should catch XmlException, fall back to an empty document, and still close the reader in a finally. I would rather not delete the bad file or retry, because treating it as empty is the smallest behaviour that lets the app start. The next save then overwrites the file anyway.

A related risk is the finalizer saving on another thread while Add is reordering or trimming the list. Add should take the same lock as saving, so a save never sees a half-changed list. That has no test here, because the race is hard to reproduce reliably.

For the track chooser, I build the input directly instead of going through a stream. TrackInfo and StreamInfo have non-public constructors, so a small generic helper calls Activator.CreateInstance with NonPublic | Instance binding flags. The five tracks have sizes 480x272, 480x272, 640x360, 720x480 and 720x480, with bitrates rising from 300000 in steps of 100000. Each track carries MaxWidth and MaxHeight attributes. With a limit of 1000000, every bitrate fits, so only the grouping decides the outcome. The expected result is the last two tracks. The lone 640x360 track must not be counted together with the 720x480 pair that follows it. The chooser probably groups runs of tracks by size and compares run lengths; whether it currently merges adjacent runs still needs a look in SmoothStreamingMediaChooser. The test needs System.Collections.Generic and the smooth-streaming common namespace.

The tests should pin down three things: idle detection is back to Enabled after leaving the player, a truncated history file reads as an empty history without an exception, and the chooser returns exactly the two 720x480 tracks in order. Asserting on sequence equality catches both a wrong group and an extra track.